The ZigBee open-connection command silently does nothing and still reports success when it gets the wrong number of arguments or an unrecognized handshake type. Callers should instead get an error result with a message explaining what was wrong and how to call it correctly.

Right now the command only opens a port when args.Length is 3, or when it is 4 with a fourth argument of NONE or HW, compared case-insensitively. With three args it opens with the port name and parsed baud rate. With HW it uses Handshake.RequestToSend. Any other argument count, or an unknown handshake word, falls through the try block without opening anything. The method then returns JALLANOR_OK, as the existing comment itself admits. A script calling it has no way to tell it never connected.

I'll handle both gaps where they arise. The four-arg branch gets a final else that calls JallanorWrapper.SetResult with an "Unknown handshake type" message naming NONE and HW, then returns JALLANOR_ERROR. The argument-count check gets an outer else that sets a "Wrong # of arguments" usage string built from args[0] and returns JALLANOR_ERROR. I'll update the comment to match. Exceptions such as a bad baud rate from Int32.Parse still go to the existing catch. Tests should cover these cases:
- two and five args return an error with the usage text
- an unknown handshake word returns the handshake error
- "hw" in lowercase still opens with RTS
- three args still succeed